The logic that picks the worksheet from an optional workbook name, an optional sheet name and an anchor range is written inline in the column-range routine. It probably exists in near-identical form in other helpers too. I want a single shared way to resolve the target sheet, so that every range function picks the same sheet for the same inputs and a fix only has to be made once.

Today the column routine decides the sheet inline. If either wb or sht is non-empty, it calls ResolveSheetByName with anchorRange, wb and sht. Otherwise it resolves the anchor with ResolveAnchorRange(ExtractRange(anchorRange)), takes its parent via GetParentSheet, and releases the anchor COM object. If that yields Nothing, it returns an empty RangeCOM. This is a generic "which sheet do I target" decision, and similar range helpers probably repeat it, so any fix has to be copied everywhere.

I'll move the whole branch into a ResolveTargetSheet(wb, sht, anchorRange) helper, perhaps in another file, and call it here. The helper must keep the same precedence: names win over the anchor. It must still release the anchor cell, and it must return Nothing rather than throw, so the existing Nothing check still returns RangeCOM(Nothing). The other callers still need a look to adopt the helper. Tests should cover three cases: name-based resolution, anchor-only resolution, and a missing sheet producing an empty result.